With more than one IED in the target SCL file, the Bay's LNode list goes wrong. Every LDevice in the whole document is listed once per IED, each time under that IED's name. Each IED should list only its own logical devices, once, under its own name.

The loop walks the IED elements and reads each one's name into iedname. It then queries "//" plus the prefix plus "LDevice" against aTargetSCL, the whole document. Because the query starts at the document root, it returns every LDevice in the file no matter which IED is current. With two IEDs, each LDevice is emitted twice: once correctly and once under the other IED's name. With a single IED the bug stays hidden, which is probably why it went unnoticed.

The fix is to scope the query to the current IED. I'll run a ".//"-relative path from node, the IED element, rather than from the document. I keep the descendant axis instead of spelling out AccessPoint/Server/LDevice, so LDevices at any depth under the IED are still found, as before. The inner processing of ldnode stays as it is.

A test should build a target with two IEDs and check the Bay LNode iedName/ldInst pairs. The second IED's LDevice should appear once, under its own name, and the first IED's entries should not pick up the other's devices.